Sounds requested by a name that differs from the clip asset's own name do not behave. Each request can create another AudioSource, and the pass that stops non-looping sounds may miss them. Sources should be found and stopped by the name callers used.

When a sound is not yet cached, the manager adds a new AudioSource to its own GameObject and assigns the loaded clip. It then registers that source in m_DicSounds under audioClip.name rather than under clipName, the key the caller asked for. If those names differ, for example because clipName carries a path or other prefix, later lookups by clipName miss the entry. Each request then probably builds another source, and Add can throw when two requests resolve to the same clip name. Keying the entry by clipName keeps registration and lookup consistent.

The pass that stops non-looping sources has the same mismatch. It calls Stop(audioSource.clip.name), which probably looks the source up in m_DicSounds again by the clip's asset name. Since I already hold the AudioSource, calling audioSource.Stop() directly avoids that lookup entirely. A test should request a sound whose name differs from its clip name, check that a second request reuses the same source, and check that the non-loop stop pass actually silences it.